The workflow service tests say nothing about two request forms. The first is the resignation form. It should offer the configured resignation reasons and the employee's vacation balances (annual, day-off and holiday) as they stand in the month of the request. The second is the replacement and transfer lookups. Replacement candidates should come from the employee's own section. The transfer form should carry the conditions of the employee's current position. I want tests that pin these behaviours down, including how balances are rounded or floored and what happens when no balance row exists for the year.

The existing tests in this class follow one pattern. Run seeds an in-memory database through a callback, resolves the service and returns whatever the selector calls. Config writes a configuration parameter. The resignation and transfer paths have nothing like this. The repository interfaces these services lean on are being filled in alongside: the vacation-due lookup, the per-month balance helpers, the replacement search and the position-condition queries. The migration also gains the look-up tables the forms read, among them ConditionCategories and Conditions. These paths will only hold still if a test exercises them end to end.

For the resignation form I seed one employee (70), tied to security user 7. I insert one resignation reason with raw SQL, which keeps the seed independent of how that entity is mapped. I add one EmployeeVacationDue row for 2025 with opening 10, a monthly annual due of 2.5, consumption of 3.12345, a monthly day-off due of 1 and a holiday opening of 2. With a request date in June, month 6 should give an annual balance of 10 + 2.5×6 − 3.12345 = 21.87655. My expectation is that this is rounded to 21.877, so the test asserts three decimals. Day-off comes to 6 and holiday stays at 2. If these figures come out differently, the month is being taken from somewhere other than the request date, or the rounding has moved.

There are two edge cases. The first is a request date in a year with no due row, 2024. The balance should then be 0 and nothing should throw. I call GetEmployeeVacationBalanceForResignation directly for that case. The second is the RemoveDecimalPointVacation switch. When it is false the fractional balance survives. When it is true the annual balance should drop to 21, which means truncation, not rounding to 22. I run that in a second Run, changing only the config, because the selector sees a freshly seeded context.

The replacement test needs employees that differ only in section. Employees 21 and 22 are in R1, employee 23 is in R2, and all three share department Q1, division W1 and position P9. They all have an HR status of 3, "On duty", so the activity filter lets them through. Asking for replacements for 21 should return only 22. That excludes the employee himself and rules out a match on department alone. I set VacEmployeeReplacement and LocationManadatory through Config. With locations not mandatory, the missing location codes on the seeded employees should not filter anyone out. The value given to VacEmployeeReplacement is one I take on trust from how the service reads it. I still need to check which organisation level it selects.

For the transfer form, GetAllTransferRequestAllCommon(21, 2) should report the employee's current position as OldPositionCode "P9". It should also list that position's conditions with names resolved. I seed a mandatory PositionCondition on P9 that points to condition "Degree", whose category is "Education". I create the category through the navigation property so both rows land together. The assertion checks the condition name, the category name and the old position code, which catches a join that drops the category name.

Besides the tests, the file needs the AdministrativeRequests and RecruitRequests entity namespaces imported for Condition, PositionCondition, EmployeeVacationDue and the related types. No existing test should need to change. The balance figures are doubles, so equality on 21.877 depends on the service rounding exactly. If it does not, this test is where that would come to light.